Sorting the employee list by name while a search is active permanently narrows the list to the matching rows, so clearing the search does not bring the other employees back. Separately, clearing the selection unchecks employees but leaves the "select all" box checked and the UI still treating employees as checked. Sorting should keep the full list and leave the search active, and clearing should reset the whole selection state.

The sort toggle currently orders `Employees`, which is the displayed view. When a search filter is applied, that view holds only the matching rows. Assigning the sorted result back to `Employees` therefore replaces the full list with the filtered subset, and the comment in the code already admits this. The fix is to sort from the backing `_employees` collection in both directions, so nothing is lost. I'm assuming the `Employees` setter or the search logic reapplies the active filter to whatever is assigned, as the new comment states. I still need to confirm that. If the setter doesn't filter, the search would be dropped instead.

The clear-selection method deselects every item in `_employees` and empties `_selectedEmployees`. However, it never resets `IsSelectAllChecked` or `HasCheckedEmployees`, so the header checkbox and any state tied to those flags stay stale. I reset both to false there. Tests should check three things: sorting during a search keeps all employees once the search is cleared, both sort directions keep the search applied, and after clearing a selection both flags read false.